The language server misses expressions inside if, while, for and switch statements, and inside index and field assignments. Anything that walks expressions, such as lookups over references or usages, silently skips conditions, loop collections, switch values and labels, and assignment targets. Those places should be covered like any other expression.

Right now the root-expression step picks roots out of initializers, expression statements, plain assignments and return values, and every other statement kind gives back nothing. Statements now walks into if, loop and switch bodies, so the statements inside them are found. The expressions that belong to the control statements themselves are still lost: an if or while condition, the collection of a for loop, the condition of a C-style for loop, a switch value and its arm labels. Index assignments and field assignments lose their target, index and value too. I am adding these to the same switch instead of building a second walker, so that DescendantExpressions still expands each root. The C-style for initializer and increment are statements that Statements already yields, so only the condition belongs here. Some roots can be null, such as a missing condition, and the loop already takes nullable roots, but that is worth a check. A test should find a variable referenced only in a while condition, a switch label or an index-assignment index.